When a missile hits an enemy car, the hit effect and the slowdown go to the car the missile was aimed at, not the car it actually struck. If the missile has no target, as with the tutorial's AI attack, hitting a car fails outright. The car that is struck should take the hit.

Today the collision handler in Missle checks that the struck collider's root carries enemyTag. It then spawns the TongYong_BufEff04 effect and binds it through setSource to this.targetCar. It also reads this.targetCar.isBeHitBySpeed. A comment already admits the struck collider may belong to a different car. So an AI missile fired with a null target, which SkillManager.createSkill allows, probably dereferences null on impact. A missile that clips a car other than its target punishes the wrong car.

The fix is to set targetCar from other.transform.root.GetComponent<CarBase>() inside the enemyTag branch, before anything uses it. I do this instead of keeping a separate local variable. That way every later line of the branch that reads targetCar keeps working unchanged and refers to the car actually struck. Because the tag check passed, the root should carry a CarBase, though that assumption deserves a look. A test should create a missile from an AI with no target, trigger it against the player car, and assert that the player ends up isBeHitBySpeed with no errors logged.